The Add Node dialog now lists only the ports the unit actually has, but it still assumes a fixed order of COM1, COM2, Ethernet. On a unit without COM2, for example, Ethernet is not the third entry. Editing a node stored on Ethernet or COM2 then selects the wrong port. The timing boxes show the serial interframe delay and response time instead of the Ethernet scan time and timeout, and the wrong controls are greyed out. The dialog should pick and recognise ports by which port they are, not by where they sit in the list, on every product.

In edit mode, the dialog restores the port combo from the stored `_btPort`. Port 1 is index 0, product 3504 and the 4035 Ethernet products have their own branches, and port 4 is the last entry. Every other port is treated as index port minus one. Two later checks decide whether the port is Ethernet by testing whether `SelectedIndex` equals 2: one picks which timing values fill `tbxAddNode_InterframeDelay` and `tbxAddNode_ResponseTimeOut`, and the other sets which communication controls stay enabled. All of this relies on the combo always holding COM1, COM2 and Ethernet in that order. Since Load fills the combo with only the unit's own ports, those positions no longer mean fixed ports.

I plan to look the entry up by its displayed name, using the same `_addnodeResMgr` strings (`strCom2`, `strEthernet`) that the items are probably built from. This keeps the match correct in any language. Ethernet detection will compare `cmbAddNode_Port.Text` with the Ethernet string. I could instead keep a separate table that maps index to port, built during Load, but then it would have to stay in sync with every place that adds items. Matching by name ties the answer to what the user actually sees. The 3504, 4035 and port-4 branches stay as they are. If the name is not in the list, `IndexOf` returns -1, which leaves no port selected. That is better than quietly choosing a different port.

The same positional assumption appears elsewhere and needs the same fix. That includes how `cmbPort_SelectedIndexChanged` and the save path turn the selection into `_addNodebtPort`, the Ethernet tests in those handlers, the serial printer edit selection, and the `_getProtocolLastAdderess` calls, which should receive the real port number rather than index plus one. Tests should cover a unit that has COM1 and Ethernet only. Editing a port-3 node on that unit should select Ethernet and show the Ethernet scan time and timeout. A unit with all three ports should behave exactly as it does today.